The build command no longer compiles because it still refers to call tree modes by their old names, which the call tree mode type no longer uses. It should use the current names and behave as before: full references by default, and stopping at main objects when configured.

The constructor reads the "CallTreeForBuild" user setting as an int and casts it to CallTreeType, defaulting to CallTreeType.FullReferences. Later, FlattenReferences checks for CallTreeType.ClassicReferences, and in that mode the reference filter keeps keys that are not main but are generable. Those two member names no longer match the enum, so this file fails to build. The members are probably now called Full and StopOnMainObjects, and I still need to confirm that in the enum's definition. StopOnMainObjects describes what the classic mode actually does, since its filter refuses to go past main objects.

I only change the two references and leave the logic alone. Adding aliases to the enum would hide the rename rather than adopt it. The setting is stored as an int, so users' saved values keep working only if the renamed members kept their numeric values. I need to check that against the enum. A test should confirm two things: with the setting unset, the mode is the full call tree, and with the stop-on-main-objects mode, main objects are filtered out.